The friend list cells wire their invite-accept, invite-cancel, remove and message buttons to the friend UI by passing the CChildFriendUI singleton straight to the UI helper's EditButtonLinkScript. That call should instead bind to the helper's general object-typed form, just as the cells already hand their button data to SetUIData as a plain object. The friend recommendation cell's search button has the same issue. Those buttons must keep calling the same handlers with the same per-row data, and the friend screen should build and behave exactly as before.

Each friend cell's setup first shows or hides its buttons by friend type and the remove flag. Then it calls the same three helpers for every button: EditButtonLinkScript with the CChildFriendUI singleton as the target, EditButtonLinkFunction with an "EH_btn_friend_..." handler name, and SetUIData with the row's data. Button names are built from a prefix and this.GetIndex(). The data argument already goes out as (object) data. The script target goes out as the typed instance, CSingletonMono<CChildFriendUI>.Instance.

That typed argument is the problem. How the call resolves depends on whatever overloads or parameter type EditButtonLinkScript offers, which probably means the helper's forms have changed or are being made more general. With a typed instance, the compiler picks the most specific candidate, and that may be ambiguous or may not be the form we want. Casting to object pins resolution to the object-typed form. It also makes these calls look like the SetUIData calls beside them.

I considered other routes. I could change the helper so it only accepts the concrete type, or add a dedicated overload for CChildFriendUI. Either would tie the generic UI layer to one screen, and other screens would probably hit the same question. I could also store the instance in a local variable typed as object, but the inline cast is smaller and matches how the data and SbString arguments in these lines are already written. The cast is only an upcast, so it changes nothing at runtime: the same instance reaches the helper. EditButtonLinkFunction, SetUIData, the ActiveUI conditions and the GetIndex-based naming all stay as they are.

On edge cases, the singleton can probably be null before the friend UI exists, and a null cast to object is still null. Whatever the helper did with a null target before, it still does. There is one subtle risk. If a typed overload exists and does extra work, such as resolving a component or a GameObject, then routing through the object form could skip that work. Before committing I need to read the object-typed EditButtonLinkScript and confirm it stores or looks up the target the way the typed path did.

Beyond this cell, the recommendation cell's Btt_friend_recommend_search_ok wiring needs the same cast, and other screens that call EditButtonLinkScript with a typed singleton probably need it too. I should search the project for every call site rather than assume these two cells are the only ones. The message button's enabled state, and the comment about unread chat, are not part of this work.

A test should cover each of the four friend buttons and the recommend search button. It should build a cell at a given index, trigger OnClick, and assert that the matching EH_btn_friend_... method on CChildFriendUI runs with the data passed to SetUIData. It should check at least two indices so the per-row names stay correct, and it should check that the response, invite and friend types with remove on and off still show the same buttons.